The hex string produced after encrypting an 8-byte block is wrong. It appears not to contain the encrypted bytes, and any byte below 0x10 prints as a single digit, so the output length varies and cannot be split back into bytes. Each block should give a fixed-width, two-digit-per-byte hex string of the real encrypted result, so it can be decoded and compared reliably.

After calling oEmbCriptografia.Criptografar(pByteAuxiliar, pByteEntrada), the loop appends the 8 bytes of pByteAuxiliar to Retorno using FORMATO_HEXA, which is "{0:X}". That format has no padding, so 0x0A becomes "A" rather than "0A", and the string loses its byte boundaries. The bigger problem is probably the buffer being read. The result likely lands in pByteEntrada, so the loop is printing the wrong array. I need to confirm the parameter order of Criptografar before switching the loop to pByteEntrada. I am changing the constant to "{0:X2}" instead of padding at the call site, so every use gets fixed-width output.

FORMATO_HEXA is public, though, so other code that formats through it will also switch to two digits. I need to check those callers, and any code that parses these strings back into bytes, for the new width. A test should encrypt a block that yields bytes below 0x10 and check that the result is exactly 16 characters per 8-byte block. It should also check that the text decodes back to the bytes Criptografar produced.